A pooled Normal_Zombie that reached its lying-down second phase keeps the longer 4.67 attack range after it dies and respawns. A fresh upright spawn should get back its serialized attack range, so reused zombies behave like new ones.

When the zombie enters its second phase, the code sets next_state, switches to the lying animations and overwrites maxattack_are with 4.67f. The comment says this lasts "for the rest of this life". OnSpawn resets next_state and action, but it never touches maxattack_are. Because the object comes back from a pool, the next life starts upright but still attacks from the lying-phase distance. The serialized value is already gone by then, so OnSpawn has nothing to reset it from.

The simplest fix is to save the current range in a private field just before the overwrite, and to restore it in OnSpawn only when next_state is still true. The guard matters. On a first spawn, or after a life that never went prone, the saved field is unset or stale and must not clobber the real value. The restore also has to run before next_state is cleared.

I could store the range once at Awake instead. But saving it at the moment of the switch also works if something else changes maxattack_are before the second phase. A test should send a zombie into the lying phase, let it die and respawn from the pool, and check that maxattack_are is back to its original value.